Rendering to DOCX should produce a complete Word file from the laid-out document, the same way the other output formats already do. Every section must keep its own page setup, headers and footers, including distinct first-page bands. Footnotes should be numbered on across sections, and lists, links and images must work both in the body and inside headers and footers. The watermark and page background must show even when a section has no header of its own. A short document with a heading, styled text, a table, a list and a row must come out with all its words, in order.

The renderer's constructor stores the metadata, the watermark and the hyphenation language. What I need now is a Render(LayoutBox) that builds the whole package. A document split into sections carries a Sections list, and each section has its own Root. A document without sections is treated as one root. I expect the existing helpers to do the block and part work: CollectImages, RegisterGraphicParts, AppendBlocks, BuildSectionProperties, InjectWatermark, InjectPageBackground, AddSettingsPart and AddLanguageStyles. I still need to check their exact signatures. Render itself is about ordering and scoping.

Relationship ids belong to the part that owns them, and that drives the design. For the main document part I collect images and hyperlink URLs from all roots before writing any blocks. That way each image element gets exactly one ImageRef, and each URL gets one relationship. The image relationships come from one running nextRelId. Footnotes come from FootnoteCollector.ByGroup over every root's top-level elements, and the groups are then flattened into one list. Numbering runs across sections instead of restarting in each one, and a footnotes part is only added when there are notes. Each top-level DocList gets a numId, and a numbering part is added only when lists exist. The settings part records whether any root holds a TableOfContents, because Word fills that field in when the file is opened. Language styles are added only when a hyphenation language was given. Merging all sections into one root would be simpler, but it would lose per-section page size and bands, so I keep one root per section.

OOXML places section properties in a fixed way. Every section except the last ends with an empty paragraph whose ParagraphProperties carry its sectPr. The last sectPr is the body's final child. I build each section's blocks and then append the right form, depending on whether it is the last section.

Headers and footers go in AddBands, which returns the four relationship ids for BuildSectionProperties. A band's images and links are relationships of that header or footer part, not of the main part. So each band uses its own local relationship counter starting at 1. One shared counter would give ids that do not resolve in the band's part. The imageIndex stays shared, so image part names stay unique across the package. The watermark and the page background are drawn from the header. When either is active, I create a header part even without a header box, using an empty LayoutBox. The first-page header is forced the same way only when a first-page footer exists. In that case a distinct first page is probably switched on, and without the forced header the first page would lose its watermark. That is worth confirming against BuildSectionProperties. Blocks are built into a scratch Body and deep-cloned, because an element cannot have two parents. An empty band still gets one paragraph, because Word needs at least one.

Several other things change with this. Document and PageSize collide with the Ellerel.Core types of the same names, so I add using aliases that point them at the Wordprocessing types. FieldResolver.ResolveRenderDate now takes the metadata, so the render date can follow it. The XLSX grid builder calls it with null. That builder also picks up the renamed ParagraphStyle and fontFamily parameter names.

For tests, a round trip through every output format should render a short document of heading, styled span, table, list and row. It should then assert that the words appear in order in the DOCX body's inner text. Beyond that, I would like a multi-section document checked for the following:
- sectPr sits in a trailing paragraph for each earlier section and as the body's last child.
- Footnote numbers continue across sections.
- A watermark with no header box still produces a header part.
- Band images resolve inside their own part.